The AI dispatcher mishandles trains in three places. Stale train IDs for trains that have left the simulation stay in its lists while live ones get dropped. Call retries are only scheduled on one path of the conversation-result handling. Its list of inbound consists picks trains already marked to be stopped instead of the others. The dispatcher should track and call only the right trains.

The pruning loop drops an ID when simulation.consistList.Contains(list[i]) is true, which is backwards. The goal is to keep IDs whose train still exists and discard the rest. Contains on a list of Consist objects given an ID probably does not match the way intended anyway. Asking consistList.WithTrainID for the ID and removing the entry when it returns null states the rule directly. The inbound-consist query has a similar inversion. It selects consists of this dispatcher that are headed inside the area and already in TrainsToBeStopped. It should select the ones not yet in that set, so the condition needs negating.

In the comm-result handler, Ack or Deny clears TimeToDoCalls and Indeterminate reschedules it 3–8 seconds out, but only inside the first branch. When the outer condition fails, the result is ignored and the timer keeps its old value. I'll add the same handling as else-if branches on the outer if. Tests should cover pruning a departed train's ID, the negated stop-set filter, and each result value on the second path.